The freezing-level (FZLVL) and surface fog checks in GAMET section II report errors under a mix of older names, such as FreezingLevelSecn2HeightIsEmpty, NilNotAllowedIfWindtModelIsPresent and SfcPointIncorrectValueToFog. The rest of the GAMET parser is moving to one Gamet-prefixed naming scheme. These names don't fit it, and some don't clearly say what went wrong. Anyone who maps error codes to user messages, or writes tests against the parser, has to deal with several conventions at once. These checks should report codes in the shared Gamet naming scheme, with the same detection and the same error positions as today.

The rules in the Gamet.Rules.SECN2 namespace check the FZLVL group and the surface FG/FZFG consistency. The height-length check points at the height token. The unit check stops at the first fault, in this order: empty height, no M in the unit, M with wrong spacing (reported at the unit text), then missing AMSL/AGL. The range checks flag out-of-range heights, and the WIND/T cross-check flags a NIL freezing level next to WIND/T data. Other checks cover the SFC/NIL value, a missing ABV when all temperatures are below zero, an FG that contradicts surface visibility, and FZFG with an unsuitable surface temperature. Each builds an ErrorInfo with a text, an index from CalculateIndex, and an ErrorCode. What needs to change is the ErrorCode names only.

Old and new names map as follows. HeightLengthIsNotCorrect becomes GametFreezingLevelIncorrectHeightLength and HeightIsEmpty becomes GametFreezingLevelHeightNotFound. UnitIsNotCorrect becomes GametFreezingLevelMNotFound and UnitSeparatedProblem becomes GametFreezingLevelHeightAndMWithoutSpace. EmptyValueAmslOrAgl becomes GametFreezingLevelAmslNotFound. HeightNotInRangeBetweenMinMax, used in three places, becomes GametFreezingLevelIncorrectRange, and LowerOrUpperBorderHeightIncorrect becomes GametFreezingLevelIncorrectValue. The NIL-with-WIND/T code becomes GametFreezingLevelIncorrectValueWithWindt, SfcOrNilValueIsNotCorrect becomes GametFreezingLevelIncorrectSfcOrNil, and the ABV code becomes GametFreezingLevelAbvNotFound. The two surface-point codes become GametIncorrectFgPhenomenon and GametIncorrectFzFgTemperature. GametFreezingLevelAmslNotFound is a slightly narrow name, because the condition fires when the AMSL/AGL part is empty, not only when AMSL is missing. I keep that condition exactly as it is; the name is what the shared scheme uses.

I could keep the old enum members as aliases next to the new ones, or put a translation layer between the rules and the consumers. Aliases with the same underlying value make Enum.ToString and equality checks ambiguous, so I would end up with codes that look the same but print differently. A translation layer would keep two vocabularies alive, which is exactly the problem. The header rules and PeriodHelper are moving to the same scheme at the same time, for example GametHeaderThirdStringInvalidCity, GametHeaderSecondStringPeriodInvalid and InvalidDate. So renaming at the point of use is the consistent choice.

Nothing about detection changes. The conditions, the early returns in the unit check, the text passed to ErrorInfo and the CalculateIndex calls all stay as they are. The HeightRuleError-based index stays, and the range fault on the whole group is still reported at groupString. That keeps positions stable for callers that highlight the offending text. One subtle point is that three distinct range situations already share a single code, and after the rename they still do. I don't split them here.

Outside this file, the ErrorCode enum has to gain these members, and the old ones have to go so that stale references fail to compile. That probably lives in a shared project and still needs a look. Any resource table or message lookup keyed by code name, and any existing tests that name the old codes, also need updating. I should search the solution for each old identifier.

The new parser tests build a good GAMET and change one fragment at a time. AssertSingleError expects exactly one error, with a given code, at the first occurrence of a given substring. For this file, tests should pin each freezing-level fault to its new code and position. Useful cases are an empty height, a missing M, "0800M" without the space, a missing AMSL/AGL, an out-of-range height, NIL together with WIND/T, a missing ABV, and FG or FZFG contradicting the surface data. The unchanged good message should still produce no errors.